The report's commands and drilldowns send the user to sections the report does not actually have, such as a period-detail, performance or activity-histogram section, so navigation goes nowhere useful. Each command and drilldown should open the real report section it names, and the section list should hold only sections the report really has.

Two switches in this handler act on dataset.eic.currentSection. The first lists PeriodDetailSection, PerformanceSection and ActivityHistogramsSection as the sections where cmd stays empty. The second, when the current section is PeriodDetailSection, queues GoToPeriodDetail only if the period differs from the one shown. Otherwise it first sends GoToReportSection(PeriodDetailSection), and adds GoToPeriodDetail only when the period changed. None of these three values matches a section the report really has. I am cutting ReportSection down to the sections that exist, so these references will no longer compile and each has to point at a real section. Period detail becomes Progress, performance becomes AccelExpl, and activity histograms become Quickview. I could keep the old values as aliases instead, but they would keep naming sections that nobody can reach and leave dead branches behind.

The new case labels must stay distinct inside the first switch. Progress, AccelExpl and Quickview are all different, so there is no clash. Other handlers have to be remapped the same way. The acceleration-chart drilldown moves to AccelExpl, the lag-impacts command to Arrows, the management-reserve command to Simulation, and the arrows gates to Arrows. A test should send each command and drilldown to a shown model, then check the resulting table-of-contents index, current section and current period. It should also check that re-selecting the current period sends nothing.